The temporary vote store accepts a vote's timestamp without checking it: the timestamp check returns true no matter what the vote contains. It should actually confirm that the timestamp certificate in the second envelope is valid and that the timestamp signature over its serial number, data hash, date/time and certificate verifies. Several smaller problems should be fixed along the way:

- The config error message names the wrong file.
- The timestamp is read from the wrong path in the third envelope.
- The rejected-timestamp list path has the wrong directory casing.
- Moved vote files get their names by splitting on backslashes only, which breaks on other platforms.

Right now verifyTimestamp ignores its argument and returns true, so any vote reaching that step passes the timestamp stage. The vote's second envelope carries a timestamp element with certificate, serialNumber, dataHash, dateTime and signature children. Nothing reads them, so a forged or altered timestamp goes through.

First I load the certificate. I decode the base64 text at /voteBallotSecondEnvelope/timestamp/certificate into an OpenSSL BIO memory buffer and build an X509Certificate with FromDER. A missing element, bad base64 or an unparsable DER all throw. I catch those and return false rather than letting one bad vote crash the processing loop. Next I run the certificate through the existing verifyCertificate helper, so it gets the same chain and validity rules as other certificates and no second policy appears.

For the signature, the comment I'm writing down states the convention: the timestamp is signed over the serial number, the data hash, the time and the certificate. Serial number and dateTime enter as their ASCII text bytes. The data hash enters as its base64-decoded bytes, and the certificate as its DER. The order must match the signer's exactly. That order is the point I need to confirm against the timestamp issuer.

I verify with BouncyCastle's PssSigner over RsaEngine with Sha512Digest. That scheme probably matches how other signatures in this project are checked, and I still need to confirm it against the issuer too. The key comes from OpenSSL's RSA object, so I convert the public modulus and exponent with the existing opensslBigToBigInteger helper into RsaKeyParameters. Any failure in this block also returns false.

The other fixes are small but real. The config load error message says scsConfig.xml, but this component reads duhConfig.xml. In the third-envelope path, the timestamp is selected with "/timestampType", which probably matches nothing. The document root is voteBallotThirdEnvelope, so I point the selection at /voteBallotThirdEnvelope/timestamp. Otherwise the later serialNumber, dataHash and dateTime lookups on timeStamp would throw when writing to the rejected list. That list is written under "votesForTransfer", while the other directories use capitalised names like InvalidVotesForTransfer. On a case-sensitive filesystem the lowercase name points to a different, possibly missing directory, so I change it to "VotesForTransfer". File moves take the name with Substring after LastIndexOf('\\'), which returns the whole path when separators are forward slashes. Path.GetFileName handles both.

Tests should cover these cases:
- A correctly signed timestamp returns true.
- Changing any one of serialNumber, dataHash, dateTime or the certificate makes it return false.
- A garbage signature returns false.
- Malformed base64 returns false, as does a missing timestamp element.
- A certificate that verifyCertificate rejects returns false.
- A vote failing the decrypted-with-timestamp schema appends a line to VotesForTransfer/falseVotesTimestampList.toss without an exception.
- Files moved to WaitForNextRound and InvalidVotesForTransfer keep only their file name when the path uses forward slashes.